When the machine sends several shot lines in one burst, ReceiveShot reads everything that is buffered but returns only the last finished shot, so the earlier shots in that burst are lost and never reach the shot panel. Every shot should come through.

Right now ReceiveShot calls ReadExisting, turns the text into bytes with Encoding.Default, and walks all of them, appending each as a char to str. When it hits 0x0D it probably parses a shot and sets shot. The loop keeps going after that, so a second complete line in the same buffer overwrites shot, and only the last one is returned. The text round-trip through Encoding.Default is also a detour, since each byte is meant to become one char anyway.

I'll read byte by byte with ReadByte while BytesToRead > 0, and stop once shot is set, so whatever follows the first finished line stays in the port. A partial line keeps building in str as it does now. I'd rather not return a list, because the interface and the caller expect one XShot. The GUI handler then has to loop and keep calling ReceiveShot while bytes remain. A test should feed two lines in one read and check that both shots arrive, in order.